When a skill-target node is set to read its settings from the skill config, it ignores two of them: the config's "select dead targets" option and the buff id used by the "contain buff first" requirement. It keeps using the node's own fields instead. Config-driven target picks should honour both settings, so a skill can count dead units and prefer units carrying the configured buff.

In this node the method already works out local values, isSelectDie and skillRequireValue, and with IsConfig set these probably come from the skill config, such as a "SelectDieTarget" entry in its Other data and its OtherValue. The later calls do not use them. GetUnitBySkillSite and CheckTargetsGuard receive the node field IsSelectDie. The ContainBuffFirst branch passes SkillRequireValue2 to CheckTargetsBuff, even though CheckTargetRequire in the other branch already gets the local skillRequireValue. So a config that asks for dead targets or names a required buff has no effect. The fix is to pass the local isSelectDie to both calls. For the buff check I pass skillRequireValue.int_value when IsConfig is set and keep SkillRequireValue2 when it is not. I do not switch the buff id to skillRequireValue in every case, because for non-config nodes SkillRequireValue2 is the designer-set buff id and the local may mean something else. For non-config nodes, isSelectDie should equal the field, but I still need to check how it is assigned.

A test should cover both settings. With SelectDieTarget on and one enemy killed first, the dead enemy should count toward MultiTargetsNum, so the tree takes the two-target branch. With ContainBuffFirst, OtherValue one and SkillCount one, the single target chosen should be the enemy that already carries buff 1.